The native string helpers under Module1 have opaque names such as aqxf. Calls to them, like the cleanup of the temporary KString after mask text is read or drawn, cannot be understood without looking up each helper. They should carry descriptive names so the unmanaged string and name handling reads clearly and can be checked for leaks.

In this file the mask code fills a stack KString through Module1.MaskLineText, once while loading _MaskLines and once while drawing the mask text. Each time it then calls Module1.aqxf on that string, cast to KName*. Elsewhere aqxf clears a KName before it is reassigned, for example in AssignCString. So it acts as a destroy or reset, and the string's storage is released here. The name hides that. A reader cannot tell the call frees memory, or whether the stack string leaks.

I'm renaming the helper across the project to NameDestroy and updating every caller, including these two. The other helpers get the same treatment: NameAssign, StringLength, QNameAssignBlock and the rest. Wrapping them in helpers local to each file would leave the opaque originals in place, so a project-wide rename is the better fix. Behaviour must stay identical, with the same arguments and the same order of calls. The check is a full build with no references left to the old names.